When the server is asked which assemblies a web application has loaded, it does not report the assemblies inside the separate ASP.NET domains that serve its virtual directories. A web application should list the assemblies of those domains, and none while it is unloaded, so operators can see what is actually running.

Today the assembly listing is built inline in the remoting server's GetLoadedAssemblies: it walks AppDomain.CurrentDomain.GetAssemblies(), wraps each one in an ApplicationAssembly and converts the ArrayList into an IApplicationAssembly array. A web application runs in other domains, one per virtual directory, each made by Mono's hosting with a WebHost inside it. Walking the current domain therefore only sees the caller's domain and never the assemblies in those. Also, _Domains holds only the AppDomain objects, so there is no handle for asking a domain anything.

I plan to move the walk-and-wrap code into a static helper on ApplicationAssembly, so the remoting server and WebHost share one implementation. WebHost exposes the helper as a method that runs inside its own domain. WebApplication keeps a Hashtable of domain to host and overrides GetLoadedAssemblies to collect the results from every host, calling through OutsideCallContext. Unload clears the table, so an unloaded application returns an empty array. A test should check that a running web application's list includes assemblies from its hosts' domains and that the list is empty after Unload.